In single expand mode, NeoTreeView collapses every other node in the tree when a nested node is opened, including the node's own ancestors, so the path to what the user opened disappears. Clicking an item also leaves the keyboard position behind, and arrow keys move an internal index without moving real DOM focus. Opening a node should keep its ancestors open. Clicks and keyboard navigation should keep the roving tab stop and browser focus in sync.

Today HandleExpandToggle in Single mode calls CollapseAllExcept, which compares each node to the target with ReferenceEquals and closes everything else. When the target is nested, that closes its parent too, so the subtree becomes unreachable. I'll replace the identity test with a path check that walks the target's Parent chain, so the target and all its ancestors stay expanded. Closing a node still leaves the others untouched. Clicking works the same way: NeoTreeViewItem.OnClick toggles expansion and reports selection, but never moves _focusedFlatIndex. A later arrow key then starts from a stale position. I'll have the click raise OnFocusMove with the item's FlatIndex before toggling.

Keyboard moves only change the tabindex='0' header, so browser focus stays put. I'll inject IJSRuntime, remember the index before a key is handled, and in OnAfterRenderAsync call focusNavigationItem from neo-overlay.js with the tree reference and the newly focused item's Id. This happens only if the index changed, so clicks and parameter updates don't steal focus. JSException is swallowed, and the module is disposed on teardown, ignoring a disconnected circuit. The test should nest a grandchild, press End and then "*" to check that focus stays on Compras, and press ArrowUp to reach Facturas. It should then click the second header, count five treeitems (ancestors kept open), press ArrowDown to reach Abiertos, and assert that the last focusNavigationItem call received "open".